An invasion's replay cannot be played back from the server's copy today. The record the server keeps holds the version, the mechs, the blobs and the insignia. It does not hold the fight's statistics or the events that were recorded: the deploy, the camera moves, the syncs and the quit. A replay loaded from that record has nothing to play. The record needs to carry the stats and the timed events in a form that reads back into the same replay. The defender can then watch the attacker's rig drop onto their base again.

Right now `Replay.load` builds a replay from a dictionary with "m" (each mech's id, template, damage and reinforcement), "p", "b", "i" and "v". It returns null when there are no mechs or a template is missing. The replay keeps its events in `m_events`, with their times in the parallel list `m_eventTimes`, but nothing writes them out. So a replay only works when the in-memory object is reused, which is what the existing test does by resetting `Time` and reassigning `CombatState.Replay`. Nothing can store a replay and rebuild it later.

I want a `save` that produces the counterpart of what `load` reads. Each mech becomes a small dictionary with "id", "t", "d" and "r", taking the reinforcement from `Reinforcments[i]` at the same index. Alongside it go the version, the player blob, the world blob, the insignia, the stats under "s" and the events under "e". Each event is stored as a flat list: the time first, then the kind string, then its fields. A flat list survives a JSON round trip through MiniJSON. Typed objects would not, and MiniJSON turns numbers into longs or doubles, so every read goes through `System.Convert`. Each event should describe itself, so the base `combat.Event` gets a virtual `save` that returns null. Start, CameraMove, Quit and Sync override it. Any event that returns null is simply left out of the record, and its time is dropped with it, so the two lists stay aligned. The alternative is for Replay to switch on event types while saving. I decided against that because the event classes already own their fields, like `m_position`.

On load, "s" is taken only if it is a dictionary, and "e" only if it is a list. Older records without these keys should still load. A small `loadEvent` dispatches on the kind. "start" and "camera" rebuild a Vector3 from three floats, "quit" makes a Quit, and anything else falls back to Sync. The fallback is lenient, and I will probably keep it that way, since sync is the only remaining kind.

Other pieces must follow. `CombatInstance` in replay mode has to load the attacker from `PlayerBlob` into the Home location, because that is what makes the rigs. The replay test should serialise `save()` through MiniJSON, deserialise it, and play the result from `load`. It should still see the deploy, the camera moves and the quit. The invasion test should check that the stored record's "e" contains a "start" event, and that `Replay.play` on the defender reaches an active replay combat with one player mech.